When a monitor is auto-started for a mapping, any mapping changes it reports never reach the owning component, so those updates are silently lost. Separately, converting a path to its short display name breaks when the work directory is unset or empty. Both should work.

When autoStartMonitor is true, the component creates a WorkDirectoryMonitorSlim for the mapping and adds it to _monitors, but it never subscribes to the monitor's OnMappingChanged event. The component already has a Slim_OnMappingChanged handler, probably wired up on other creation paths, so auto-started monitors are the ones that fall through. I'll attach the handler right after construction, before adding to the list. I should check that nothing else subscribes the same monitor, which would double-fire, and whether monitors are unsubscribed when removed from _monitors.

SimpleName calls path.Replace(_DCWorkDir, ""). If _DCWorkDir is null, Replace throws, and .NET's Replace also rejects an empty string for the old value. Returning the path unchanged when _DCWorkDir is null or empty is the natural meaning: there is no prefix to strip. Tests should cover a null or empty work dir returning the input as-is, and an auto-started monitor whose change event reaches Slim_OnMappingChanged.